Importing an older Access book goes wrong in two ways. Cancelling the new-name dialog still carries on, and the book that is already there gets opened. A password-protected old book is opened without asking for its own password. Cancelling the password should leave no converted copy behind, and a password just given should not be asked for again.

In the Access branch, the import calls NeueSQLerstellen and then simply ends the sub, so whatever follows runs as if all went well. When the user cancels Frm02NeuerImportName, NeuerDateiname holds the sentinel "GoToEndexxxxxxxxxxxxxxxxxxxxxxxxxxxx" and Mydatabase4 names the existing book. I check for that sentinel right after NeueSQLerstellen, clear ph and leave. ph is probably what the caller uses to go on and open a file. If pwsImport is not empty, the old book carries a password, so I show Frm04PWimport with PWok reset first. If PWok is still False afterwards, I Kill(Mydatabase4), because the converted file has already been written, then clear ph and leave.

The opening code also needs a look. Today it resets PWok and always shows Frm04PWstart when pws is set, which would ask a second time. I make it ask only when PWok is False, then reset PWok so the next book asks again. Tests should cover three cases: a conversion with no password, a cancel at the password prompt (no .Cdb file remains), and a cancel at the name dialog (the existing book stays unchanged).